The codebase still mixes two root namespaces: data code lives under Phx, while business logic, UI, infrastructure and translation code still sit under the old Lanvemex prefix. Everything should use the single Phx root, so that names are consistent and the confusion of having two roots goes away.

The Localizer file declares its namespace as Lanvemex.Components.Business.Localizing. It also imports its own namespace, plus Lanvemex.Components.DataAccess.Pattern and Lanvemex.Translation, and it sits beside Phx.Components.Data imports. Localizer is a partial class, so every part of it must end up in the same namespace, or the compiler will see two unrelated types. Another part of Localizer, ProcessUnitBase, and a range of UI and DxfImport files refer to these namespaces as well, so the rename has to happen everywhere at once.

The fix is a prefix swap from Lanvemex to Phx. I considered global using aliases, but a plain rename is simpler and leaves no legacy name behind. Since the other assemblies probably still need their root namespaces and project settings updated, I'll check those too. XAML xmlns mappings and any string-based type names in reflection or serialization probably need the same swap, so I'll search for them. The test is a clean build of the whole solution, plus a search that finds no Lanvemex references left.